Bank slip (banka fişi) handling leaves current-account (cari hesap) ledger entries in a bad state. Each account entry created from a bank slip is tied to the slip as a whole rather than to its own bank line. Lines dropped during an update are not removed from the bank movements. Deleting a slip should remove exactly that slip's account entries. The wanted outcome is one account entry per bank line, tracked by that line, so that adding, editing, removing lines and deleting slips keep the bank and account ledgers consistent.

When a bank slip is saved, each CariHesapHareketi built for a line with Modul BankaHareketi gets ReferansId set to fis.Id, the slip's id. Several lines therefore share one reference, and there is no way to tell which account entry belongs to which bank line when a single line changes. I'll point ReferansId at the line itself (x.Id). Update already works out silinenSatirIdleri, but the matching BankaHareketi rows stay in the context, so deleted lines survive. Before SaveChanges I'll remove the rows in hareketler whose Id is in silinenSatirIdleri.

Delete currently looks up account entries with ReferansId == fisId, and that breaks once references hold line ids. Instead I'll first collect the ids of BankaHareketi rows with Modul BankaFisi and ReferansId == fisId, then select account entries whose ReferansId is one of those ids. I need to query the lines before anything deletes them. Other code that reads these entries by slip id probably needs a look too. A test should add a two-line slip and check one account entry per line id. It should then update with one line changed, one removed and one added, checking both ledgers and the slip total. Finally it should delete the slip and confirm no BankaHareketi or CariHesapHareketi rows remain.